The example-program test that checks a command's events are printed before the next command runs is too weak. The refusal for area 2 may be slow the first time it is asked for, which would let the bypass event come first even if the program did not wait. The test should only pass when the program really waits for each command's own events.

The test writes a script that loads, connects, arms area 1 delayed, waits 0.6, bypasses input 1-1 and then tries a delayed-perimeter arm on area 2. It asserts that "event: input 1-1 bypass Off -> On" is printed before "refused: area 2 cannot DelayPerimeterArm". The ordering only proves something if the refusal would otherwise arrive at once. If the first refusal for area 2 takes a while, probably because of some first-time lookup or round trip, the bypass event can land first by luck. The test would then pass even if the program moved straight on to the next command.

I'd rather not add sleeps or timing checks. Instead I warm the path up: the script issues "arm 2 delayed-perimeter" once right after connecting, so that area 2's refusal has been printed once already. The later attempt then comes back at once and really races the bypass event. Because the refusal line now appears twice, the assertion has to compare against LastIndexOf rather than IndexOf, or it would wrongly match the early refusal, which comes before the bypass. The check that the bypass event appears at all stays as it is. I'll extend the comment to say why the extra command is there.